Several spots in the main form use names that say nothing about what they hold. The file dialog loop calls each path `str`. `updateList` takes a `num` that is really the position of a file in the list. `updateProgressbar` takes a `num` that is a progress value. The comment explaining how progress rows line up with `FileNames` also says "num". Anyone reading the threading and list-update code has to work out what these values mean. Clearer names are wanted, with no change in behaviour.

The file-selection handler loops over `openFileDialog.FileNames` with a variable named `str` and passes it to `FileNames.Add` and `AddItemToFileList`. `updateList(int num, string status)` marshals itself onto the UI thread through `BeginInvoke` with a 6000 ms wait, then writes `status` into `listView_Progress.Items[num].SubItems[2]`. `updateProgressbar(int num)` does the same kind of marshalling and assigns `num` to `progressBar1.Value`. The same name stands for two unrelated things: a row index and a progress value. The comment above the backwards loop that fills the progress list describes the link between rows and `FileNames` in terms of "num", so the reader has to carry that meaning across functions.

I'll rename the loop variable to `fileName` and `updateList`'s parameter to `fileIndex`, since the comment says each row maps to `FileNames` at that index. I'll rename `updateProgressbar`'s parameter to `percent` and reword the comment to match. I'm calling it `percent` on the assumption that the bar runs from 0 to 100. The bar's range isn't in these lines, so I need to check its Maximum before settling on the name.

Each rename has to change everywhere inside its method. That covers the array passed to `BeginInvoke`, which re-enters the same method, so the boxed arguments are still positional and still work. The method signatures stay `Action<int, string>` and `Action<int>`, so callers are unaffected; C# callers pass these arguments by position unless one uses a named argument, which I should search for. There is no behaviour to test. The check is simply that the project builds and that a conversion run still updates the status column and the progress bar the same way as before.